Query results from the SQLite wrapper lose or corrupt data. Integers wider than 32 bits are truncated. REAL values go into single-precision columns, so something like 0.1 does not come back exact. BLOBs are turned into strings and cut at the first zero byte. A NULL in a non-text column is written as an empty string. ExecuteQuery also reports success when stepping through the statement fails, for example on a constraint violation. I want values returned at full width and precision, binary data kept intact, NULL shown as DBNull outside text columns, and failures reported with SQLite's message.

Right now ReadNextRow maps storage classes to column types in a lossy way. INT columns are typed System.Int32 and filled through sqlite3_column_int, so a value like 8000000000 cannot survive. FLOAT columns are typed System.Single even though the value comes from sqlite3_column_double, so precision is dropped when it is stored. BLOB columns are typed as strings and filled through sysPointerToString, which has no length and so cannot carry embedded zero bytes. The default branch always stores "". If the column already exists with a numeric type because an earlier row set it, that empty string does not fit the column. Separately, ExecuteQuery drives the step loop but returns true no matter which code ended it.

The fix follows SQLite's own types. I bind sqlite3_column_int64 in place of sqlite3_column_int and type the column Int64. I type REAL columns Double so the double read is kept as is. For BLOBs I bind sqlite3_column_bytes and add sysPointerToBytes to the conversions class so the exact length is copied into a byte[]. I call it after sqlite3_column_blob, in the order SQLite recommends. A zero-length blob may come back as a null pointer, so the helper copies only when the length is positive and otherwise returns an empty array. For NULL I keep "" when the column is a String, because existing callers probably rely on that, and use DBNull.Value for any other type. I rejected the simpler choice of always using DBNull, since it would change string behaviour that does not need changing. Mapping everything to strings would also lose the typed values callers want. For errors, only SQL_DONE means every row was read. Anything else sets sErrorMsg to "Error executing query" plus the query and sqlite3_errmsg, and the return value becomes returnCode == SQL_DONE. Finalize and EndLoadData still run either way.

Widening the types breaks casts. The test helper CountRows casts count(*) straight to int and now needs (int)(long). Other callers in the project that cast INT results to int, or REAL results to float, still need a look.

The test should create a table with an INTEGER PRIMARY KEY, a REAL, a TEXT, a nullable TEXT and a BLOB column. It should check that the column types come back as long, double, string, string and byte[]. The first row should return 7L, 0.1, "é", "" and the bytes 0x61 0 0x62, which shows an embedded zero survives. The second row should return 8000000000L, then DBNull for the null REAL and the null BLOB, while the null TEXT stays "". Finally, a duplicate-key INSERT run through ExecuteQuery should return false, and the error message should contain "UNIQUE constraint failed".